The simulated-device tests only cover the communication layer. Nothing checks the screens that sit on top of it, so regressions there go unnoticed. Three behaviours need pinning down. The main window must send the configured gain to an amplifier once per connection, not on every device listing, and again after the device is unplugged and replugged. The calibration screen must take the zero and the reference, save the channel's factor, reload it when reopened, and clear it on reset. The Grip screen must record the peak force on accept, from the toolbar or the device button, and move on to the next enabled paw.

Today the tests set up a simulated interface through the SELLENO_HID variable and a control file at `_Arquivo`. `Adquirir` writes Interfaces.xml and one chart per channel, the same way the settings screen saves them. It always builds the configured `DadosInterface` with a gain of 0, then loads and starts a `Comunicacao`. That setup is enough for communication tests. It cannot reach the gain path, because the gain is hardcoded, and it cannot drive any form. I want to split the configuration step into its own `Configurar`, which takes the gain as a parameter. `Adquirir` then calls it with 0, so the existing tests keep their current behaviour.

The gain test is the tricky one. `Principal` normally opens a window and the database in its constructor, and neither exists in this environment. I'd rather not add a test-only constructor to production code. Instead I create an uninitialized instance, suppress its finalizer, and set its `_Interfaces` field by reflection. I then hook `_Interfaces_InterfacesAtualizadas` and `_Interfaces_InterfaceRemovida` to the listing through delegates built the way the constructor wires them, and call `RecarregarPortasConfiguradas`. To observe what the amplifier receives, the simulator probably needs to append each 'G' command to a file beside `_Arquivo`. I'll check that it does, and make the teardown delete that file.

The gain test configures gain index 1 on the hybrid amplifier and lists until the file exists. It then lists five more times and asserts exactly one "G 1" line. Next it unplugs the device, lists until the interface collection is empty, plugs it back in, and lists until a second line appears. Five more listings must still leave exactly two lines. The unplug step is the edge case that matters. The "already sent" memory has to be per connection, not per serial for the lifetime of the process.

For the calibration screen, the `Conexao` can be an uninitialized object, since the comment notes the log simply doesn't write without a database. Modal windows are the obstacle. `PerformClick` on the zero button blocks inside the `Ganho` dialog, and OK and Reset show message boxes. So I need a WinForms timer that walks `Application.OpenForms` every 100 ms, which also keeps ticking inside modal loops. The handler fills reference 100 and presses OK once the reading moves at least 0.25 V from the zero, and message boxes are answered through `DialogResult`. `Esperar` pumps events with a 30-second limit so a stuck screen fails instead of hanging. The ranges come from the simulated sine on channel 1, around 1.65 V, with tolerance for drift between the calculation and the click. The test must pin these points:
- The adjust values persist in the general configuration.
- The saved file has eight rows, with channel 1 carrying the factor, the reference and the volts, and the other channels a zero factor.
- Reopening the screen reloads the factor.
- Reset deletes calibracao.xml and zeroes the factor.

For the Grip screen I save a sequence with PTE disabled. After pressing start, I accept once from the toolbar. I then accept twice from the device, which the simulator probably triggers from a ".aceitar" file, waiting more than 1.5 s between presses so each one counts. The newest row sits on top. The rows must read PDE, PTD, PDD, which proves that PTE is skipped and the sequence wraps around. The two completed rows must carry a maximum between 0 and 1.8, and the pending row must have no value yet.

`Campo<T>` keeps the reflection in one place. The new usings cover Forms, reflection, serialization and the screen namespaces. The private field names I rely on (`calibrar1`, `nudSensibilidade`, `lLeitura`, `listView1`, `_Aquisitando`, `mfAceitar` and the rest) still need to be checked against the forms.